When the business layer runs work under its built-in security context (the biz-layer, admin or pickup context), the SPS data layer still applies the signed-in user's read rights to secured loads. The data layer reads the current thread principal as the platform principal and compares role ids, but the SPS principal is neither the platform principal type nor carries role ids. Its built-in roles are numeric strings. The contexts should take effect in the data layer: a secured load inside the biz-layer context should not read the user's rights, and outside it should read them as before.

Today SpsPrincipal implements only IPrincipal. Its constructor stores the roles array as given, and the security contexts fill it with a built-in role written as its number in text, for example ((int)BuiltInRoles.BizLayerRole).ToString(). The data layer works against IM42Principal and compares roles with the ids from its SecurityConstants. So it probably either does not recognise our principal at all, or sees a role like "1" that never equals the biz-layer role id. Either way the context's lift of read rights is lost, and a secured load goes on to read the user's rights.

I make SpsPrincipal implement IM42Principal and SpsIdentity implement IM42Identity. The explicit members return the existing identity and interactive principal. OrgUnit and Location return Guid.Empty, because the SPS identity has neither. IsM42User on the identity follows IsAuthenticated, as the contract asks. For roles, one option is to change every context so it passes the id. Instead I convert in the constructor, so all callers stay correct, including any that pass a role by name. RoleId uses Enum.TryParse, which accepts both the number and the name, and maps Administrators, BizLayerRole and AllowSystemPickupUpdate to their ids. I write the id strings out as literals. The security assembly probably cannot reference the data layer's SecurityConstants, and I still need to check that the values match them.

Edge cases: a null roles array stays null, and a null role stays null. A string that does not parse, such as an ordinary role id, passes through unchanged. A number that parses but is not one of the three falls to the default and stays as it was. Enum.TryParse is case-sensitive here, so a name in other casing passes through unmapped. The BuiltInRoles comment should say that the principal keeps each role as its id.

Tests: the existing context test should now expect the id string for each context instead of the number. A data-layer test should install a security manager and set a signed-in SpsPrincipal, then run a secured load with no database. Inside SpsBizLogicSecurityContext the stack at the connection failure must not pass SecurityManager.LoadReadEntry. Outside it, it must.